Many queries over family types, families and placed instances wrap every access to Id, Name or Category in a cast to Element, even though these objects are already elements. This appears in the family summary, the type listing and filters, the rename-type preview and commit, the duplicate-name checks, and the titleblock validation. The casts make the code hard to read and suggest some special behavior that does not exist. I want these accesses written plainly, with the same results: identical counts, sort order, names, ids, error messages and rename behavior.

Right now the bridge code reaches Element members through an explicit upcast at almost every call site. `(t as Element).Category`, `(t as Element).Name`, `(elemType as Element).Name = newName`, `(fs.Family as Element).Id`, `(titleblock as Element).Category` and `(inst as Element)?.GetTypeId()` all follow this pattern. The collectors already produce `ElementType`, `Family` and `FamilySymbol` through `Cast<>`, and all of those derive from `Element`. Each cast therefore always succeeds and returns the same reference. It adds noise, and a reader has to stop and wonder whether it guards against something.

I'll drop the casts and access the members directly. I'm not adding a helper or extension method, because that would only move the indirection somewhere else. The plain member access is clearer, and the compiler checks it the same way. The other options the code hints at, such as `OfType<Element>()` or pattern matching, would change nothing at runtime and would still add ceremony.

One point needs checking before I call this a no-op. An upcast only matters when the derived type hides a member with `new`. In that case `(x as Element).Name` binds to Element's member and `x.Name` binds to the derived one. I need to confirm against the Revit API version we build against that `ElementType`, `FamilySymbol` and `Family` don't redeclare `Name`, `Id` or `Category`. `Name` matters most, because the rename path also assigns it inside the transaction. If something is hidden, that call site keeps its cast with a comment explaining why, instead of looking like clutter.

The instance-count loop needs separate care. The current `(inst as Element)?.GetTypeId()` turns a null instance, or one that isn't an Element, into -1, and the existing comment says -1 is skipped. With `inst.GetTypeId()?.IntegerValue ?? -1`, the `?.` now applies only to the returned ElementId. A null `inst` would throw instead of being skipped. Since `GetTypeId` has to resolve on `inst`'s static type, that type is probably Element or a subclass, and a collector probably never yields null. Still, I'll look at how `inst` is sourced to make sure. The -1 sentinel and the `typeId >= 0` guard stay exactly as they are. Elsewhere, null behavior doesn't change. `s.Id` and `fs.Family.Id` throw on null just as the cast versions did. The category filters still run after the `Category != null` filter, so the later `Category.Name` accesses in the filters, the sort and the projection remain covered. The titleblock check keeps `Category?.Id`.

Nothing outside these methods should need to change. The anonymous result shapes keep the same property names: `family_id`, `type_name`, `current_name`, `placed_instance_count` and `sample_type_names`. The audit entry for `rename_family_type` receives the same preview object. I'll scan the rest of the file for any stray `as Element` on already-typed elements, so the style ends up consistent rather than half converted.

Tests should pin the behavior down to the exact outputs. For a model with a few loadable and system families, the family summary should return the same type counts, placed instance counts, ordering and sample names. The type listing with category and family filters should keep its ordering and report `is_system_family` and `family_id` correctly. The rename dry run should report `current_name` and `category`. A confirmed rename should change the name and return the old one. `FamilyTypeNameExists` and `FamilyNameExists` should still ignore the element itself and match names case-insensitively. A non-titleblock symbol id should still produce the "was not found" error.